Test classes that look up scene objects by name each carry their own private helper, and the copies have drifted apart. The driving tests' copy takes the first object with a matching name, even when that object lacks the requested component, so it can hand back null instead of the intended object. Meanwhile the shared test-run helper can only find active objects by name, which cannot reach things the tests expect to be hidden. I want one shared, consistent way for tests to fetch a named object's component, whether the object is active or not, so every suite behaves the same.

Today the menu tests define a private static Get<T> that scans Engine.allObjects for the first object whose name matches and which has a T component, then returns that component. The driving tests define their own Get<T> that only matches on name and then calls GetComponent<T>() on whatever it found. The shared GameRun class offers Find(string), which wraps GameObject.Find. So there are three lookups with three different behaviours.

The driving version is the weak one. If two objects share a name, say a parent and a child or a menu root and a sub-object, and the first one in allObjects lacks the component, it returns null. The caller then fails later with a null reference, far from the real cause. The menu version avoids this by filtering on the component first, and when nothing matches, First throws at the lookup itself, which is the clearer failure. GameRun.Find has a different gap: GameObject.Find only returns active objects. Many assertions here deliberately check objects that are switched off, such as the "ok" button after a yes/no box, the "yes" button after an OK box, or "fan_0" before it triggers. Those need a lookup over every object, active or not.

I will move the menu tests' filtering version into GameRun as a public static Get<T>, documented as returning the named object's component whether it is active or not. It builds on Engine.allObjects, which is what makes inactive objects reachable. GameRun needs System.Linq for First. Keeping the helper per class would invite the same drift again. A second shared method beside Find would leave two ways to do the same job, so I will remove Find. That means every caller of GameRun.Find elsewhere still needs a look, and each has to move to Get<T> with a suitable component type. For plain GameObject access, Get<Transform> plus .gameObject would probably do.

Then both test classes lose their private Get and call GameRun.Get. In the menu tests that covers the Box property, ScreenAt's collider lookup, the button, level-button, level-failed, instructor and brief lookups. In the driving tests it covers the smashable, coin, fan and prop lookups. The driving tests quietly gain the component filter. I expect that to change nothing where names were already unique. Where a name was ambiguous, it now picks the object that actually carries the component.

One edge case is the generic constraint. It stays `where T : Component`, so Collider, MooButton and the game's own behaviour types all fit as before. Another is order. When several objects with the same name all carry T, First still takes whichever comes first in allObjects, exactly as the menu version did. I am not changing that. Behaviour on a missing object also stays the same for the menu tests: an exception from First. For the driving tests it shifts from a null return to that exception only where the named object lacks the component; an absent name already threw from First.

For verification, the existing suites already pin most of this down. The assertions that an inactive button or fan has activeSelf false only pass if inactive objects are found, and the smashable and fan state checks depend on getting the right component. A focused test could be worth adding later: two same-named objects where only the second has the component, confirming Get returns the second rather than null.